Converting an OBJ model to KCL gets very slow on large meshes. Each triangle's position and normals are checked against every vertex and normal already stored, so conversion time grows roughly with the square of the mesh size. Conversion should stay quick on big course models. The output file must remain identical: the same shared vertices and normals, in the same index order.

Each prism stores one position, a face normal and three edge normals. It refers to them by index, and `Index` finds each index with `List.IndexOf`. That is a linear scan through `vertices` or `normals`. With about five lookups per triangle, and lists that grow with the mesh, the cost is quadratic. I want a hash lookup that returns the same index. I'll keep a `Dictionary<Vector3, int>` next to each list and give `Index` the list and its dictionary. On a miss it records `list.Count` before appending, so indices are still handed out in first-seen order and existing output doesn't change. Replacing the lists with the dictionaries isn't an option, because the writer probably walks the lists in order.

Equality is the edge case to check. `IndexOf` uses `Equals`, and the dictionary uses `Equals` together with `GetHashCode`. If the Vector3 type hashes -0 and +0 differently, or treats NaN oddly, the two could disagree. NaN can come from a degenerate triangle's normalized cross product, so that needs a look. Elsewhere, I need to confirm that nothing else adds to `vertices` or `normals` directly, or the dictionaries fall out of step. A test should convert a mesh with a couple of hundred triangles and check that every plane survives the round trip through the viewer.